The battery settings view and the main window carry small readability problems. A loop variable is named in the plural although it holds a single entry, type names are written fully qualified where a shorter form already works, and some local names say little. The goal is tidier, clearer naming without any change in behaviour.

In `IsShortcutKeyExists`, the loop over `_keyboardHookerOptions.Hooks` names its variable `items`, but each pass holds one key/value pair whose `Config` is checked for a matching `DisplayText`. Renaming it to `item` makes the code say what it means. Further down, the shortcut text is split with `System.StringSplitOptions.TrimEntries`. `System` is probably already imported, so the plain `StringSplitOptions` reads better and should compile the same; I still need to confirm that before dropping the prefix.

I am keeping this a pure cleanup. The Control/Alt/Shift detection and the check that scans every group, disabled ones included, stay exactly as they are. The same tidy-up goes into the main window. `config1` becomes `hooksConfig` and `dh` becomes `listenedKey`. `System.Windows.Visibility.Hidden` is shortened to `Visibility.Hidden`, which is the form the very next line already uses. The `KeyboardHookerConfig` and `WindowsKeys` aliases look unused there, so I will drop them if a search confirms they are not referenced. No test change is needed beyond making sure the build passes and the existing duplicate-shortcut behaviour still holds.